The alert mail tests count messages in the shared mail drop folder by taking a count before the action and comparing deltas afterwards. Files left by earlier tests or earlier runs stay in the folder. Because of that leftover state, the tests cannot simply inspect "the mails that were sent". They also have to trust that slicing by count picks out the new messages, which holds only if new files sort after old ones. Each test should start from an empty mail folder and assert exact counts.

Right now `Setup` resets the database tables, meaning the alert configuration, the company profiles, the alert user emails and the trigger tables. It does not touch `MailDir`. So `SendsOneDigestPerRecipientAndMarksItSent` records `before` and then takes `Mails().Skip(before)`. That assumes `Mails()` returns older files first. I'd rather not depend on the file enumeration order. `SendsNothingWithoutConfigurationOrServer` does the same with `before`.

I'll clear the mail folder at the start of `Setup`, alongside the table clears. That way every test that uses it begins from a known-empty drop. I'll guard it with `Directory.Exists`, because on a fresh machine the folder may not exist until the first mail arrives, and deleting files in a missing folder would throw. Deleting each file with `Array.ForEach(Directory.GetFiles(MailDir), AddressOf File.Delete)` leaves the folder in place. I'll keep the folder in case the mail server expects it to stay. That is probably harmless either way, but still needs a look.

With that reset in place, the assertions become direct. The first test expects `Mails()` to hold exactly 2 messages after sending, one to ann and one to bob. It also expects still 2 after a second `SendAlertMsgToMailBox()`, which confirms nothing is re-sent once the rows are marked. The second test asserts `Mails()` is empty after the configuration is cleared and the send returns False. This also depends on the two tests not running in parallel against the same folder. Tests in one xUnit class run sequentially by default, but if another test class also writes to `MailDir`, that needs checking.